Code elsewhere asks the Common library's Resources class for large site icons for VKontakte, Mail and Yandex, and those icons don't exist yet. Each should return a 32x32 blank image, matching the other blank site icons. The documentation should mention the large size too.

Today every site icon on Resources, such as youtube and youporn, returns Blank(), a private helper. The class comment says each icon is a blank 16x16 placeholder, so the helper probably makes a 16x16 bitmap. There are no large variants, yet code being added wants vkontakteBig, mailBig and yandexBig. The VideoDownloader resources are gaining youtubeBig, facebookBig and NicovideoBig at 32 pixels through a sized Blank(int). This class keeps a parameterless Blank(), so instead of changing that helper's signature I return new Bitmap(32, 32) directly for the three. Changing the helper would mean touching every existing call for three properties. I'm also updating the class summary so it no longer claims every icon is 16x16.

Like the existing properties, each access makes a fresh Bitmap. Callers are probably not expected to dispose them, but that still needs a look. A test should check that each of the three returns a non-null 32x32 bitmap and that an existing icon like youtube keeps the size Blank() gives it.